The cabinet database manager source files pull in many namespaces they no longer use, some of them leftovers from older correction libraries. This clutters the files and ties them to namespaces the code doesn't need. Drop the stale imports so each file lists only what it uses, with no change in behavior.

This file's using block still imports Nova.CorrectCoef.CommonData, Nova.CorrectCoef.Data, Nova.CorrectCoef.Operator and CabinetDataManage. As far as I can tell, nothing in the file resolves a type through them anymore. The same kind of leftovers sit in sibling files under Nova.CabinetDatabaseManager, for example Nova.Correct.Process.*, Nova.Test, Nova.LCM and Common.Global. Stale imports hide the file's real dependencies and make it harder to see which assemblies the project actually needs, so I'm clearing them in one sweep across those files.

The risk is an extension method or an ambiguous type name that only resolves because one of these namespaces is in scope. Extension methods from Nova.CorrectCoef.* or Nova.Correct.Process would be the most likely case, so I still need to check that. Aliases such as MultiLanguageUtils and the static using of Common stay wherever they're still referenced. I'm only editing using directives, not trimming project references, since that is a separate decision. The real check is that the solution builds cleanly with no new CS0246 or missing-extension errors and the existing tests still pass. No new behavior needs testing.